In the contact point editor, clicking Add and then Save without typing anything stores an empty contact point on Mono, while .NET stores nothing. An untouched new row should not leave a blank entry behind, so both runtimes behave the same.

When cmdAdd_Click adds a row to gridContactPoint, the grid puts the new row's value cell into edit mode. Pressing Save takes the focus, and that edit ends. .NET leaves the cell value unchanged in that case. Mono writes the editor's empty text back, so the cell holds "" instead of null. The save's check probably skips only null values, so on Mono the "" gets through and is stored as a blank contact point. I could widen the save check to treat "" as empty too. But the cleaner fix is to undo Mono's side effect where it happens. I'll handle CellEndEdit and turn "" back into null only when the row's Cells[0] (the id) is null, meaning a new row. On existing rows I leave "" alone so the save logic keeps whatever meaning it gives an edited-to-empty value.

The handler also has to be wired in the designer file. The test should add a FAX row, move the current cell onto it, call EndEdit, then Save. It should then check that the contact ends up with only the two points created elsewhere.